In the asset list report (Soupis majetku), the "Daňové zůstatky" (tax balances) variant understates an asset's input price when the asset has a technical appreciation that exists only in the tax view. For example, a 100 000 acquisition plus a 5 000 tax-only appreciation shows 100 000 instead of 105 000. The tax balances should take every tax-side acquisition and appreciation into the input price.

Each asset row is a grouped aggregate over its change rows. VstupniCena sums Castka when DruhZmenyDanovy is 1 or when DruhZmenyUcetni is 2. Every other column in this tax projection (Odpisy, LetOdpisy, CenaVyrazeni) tests only DruhZmenyDanovy. So the second half of that condition looks at the accounting kind, probably a copy-paste slip. A change kind with DruhZmenyUcetni = Žádné and DruhZmenyDanovy = Technické_zhodnocení is therefore dropped from the tax input price. The reverse also holds: an appreciation that exists only in accounting leaks into the tax figure.

The fix is to make the condition test DruhZmenyDanovy == 2 as well. I will not add a third clause that keeps the accounting check. That would keep the leak of accounting-only appreciations and break the pattern the neighbouring columns follow. I am assuming that 1 and 2 are acquisition and technical appreciation in the enum, which matches the test's values. The accounting variant of this report, if it uses a separate projection, still needs a look to confirm it tests DruhZmenyUcetni on both sides. A test should build an acquisition in both views plus a tax-only appreciation, select "Daňové zůstatky", and assert VstupniCena is 105000 for that asset's InventarniCislo.